Filtering shipments by date range is unreliable. The start date goes into the SQL in whatever format the PC's regional settings give a DateTime, while the end date is always yyyy-MM-dd. Depending on the machine's culture and the SQL Server language, the start bound can be misread or fail to convert. Reports and Excel exports then miss rows or error out. Both bounds should be read the same way on every machine, with the whole first day included.

In this form, query_num builds an approved-shipment filter (Ship_Main.Status='审核') with Ship_Main.Ship_date between a start and an end bound. The end bound is dTpEnd.Value.Date.ToString("yyyy-MM-dd") with ' 23:59:59.000' joined in SQL. The start bound is dTpStart.Value.Date concatenated straight into the string, so it gets DateTime's default ToString for the current culture. Under a Chinese or US locale that is something like a slash-separated date plus a time part, not ISO order. SQL Server then interprets that text under its own date settings, so the same code can give different ranges or conversion errors on different PCs. Both the preview query and the Excel query in this file have the same problem.

The smallest fix that matches the existing end-bound handling is to format the start with ToString("yyyy-MM-dd") too. Because .Date is already taken, the start bound stays midnight of the chosen day, so shipments on the first day are still included. Switching these queries to SQL parameters would be cleaner, but the code builds text and passes it to G_SqlClass.GetDs throughout, so that is a broader rework. The same pattern appears in other forms: delivery statements, the invoice month summary, uninvoiced shipment lookup and the paperboard stock search. Those need the same one-token fix so that every screen behaves the same way.

A test should set a non-invariant culture, build the query, and check that the start appears as 'yyyy-MM-dd'. It should also check that a shipment dated on the start day at 00:00 and one on the end day at 23:59 are both returned.